Delete cmdlets in the NSX Policy SDK, such as the VPC load-balancer server SSL profile delete, currently run without any confirmation. -WhatIf and -Confirm have no effect on them. These deletions are destructive and should go through PowerShell's normal ShouldProcess confirmation like other state-changing cmdlets.

In this cmdlet, SuppressShouldProcess is "get".Equals("DELETE", StringComparison.OrdinalIgnoreCase) || true. The comparison is always false because "get" never equals "DELETE". The trailing "|| true" therefore makes the whole property true. Probably the base cmdlet skips the ShouldProcess check when this is true, so the DELETE operation "DeleteVpcLBServerSslProfile" runs with no prompt and ignores -WhatIf. The fix is to drop the "|| true" so the property reflects the method comparison. That yields false for DELETE while keeping the expression shape that other operations rely on. I prefer this to hardcoding false, because GET-style cmdlets should still suppress the prompt.

The same pattern appears across many delete cmdlets: LB pool, IPSec VPN pieces, groups and expressions, static routes, limits, and policy rules. They all need the same edit. The stale comment on DeleteVpcPolicyRule that explains the "always true" behaviour should go too. Tests should pin down that -WhatIf performs no API call and that the property returns false for DELETE cmdlets.